Subscribing to Bittrex trade streams for a list of instruments is fire-and-forget. The list overload of SubscribeToTradeUpdatesAsync returns before any subscription finishes, and a subscription that fails is never reported to the caller. The wrapper's SubscribeToTradesAsync needs to wait for all trade subscriptions to finish and see any failure, so that errors are not lost.

The list overload is declared void and runs List.ForEach with an async lambda. Each body therefore runs as async void. The method returns once each body has reached its first await, and an exception raised after that await never reaches the caller. SubscribeToTradesAsync in the wrapper calls it without awaiting and then loops over the symbols, possibly before anything is subscribed. I'll change the overload to return Task and use a plain foreach with await inside. The subscriptions then run one after another, the task finishes after the last one, and the first failure propagates. I'll keep them sequential rather than using Task.WhenAll, to avoid concurrent writes to BufferStreamTrade, which looks like a plain Dictionary. The wrapper must await the call.

The buffer is still added before the await. A symbol whose subscription failed stays in BufferStreamTrade and is skipped on a later call. That behaviour isn't fixed here, and the comment should say so. A test should build the socket uninitialized with the fields that trade subscriptions use, subscribe to a bogus symbol through SubscribeToTradesAsync, and assert that the returned task throws.